Some test classes outside SceneTests, namely ResetTests and TutorialTests, set up their PlayerPrefs files by hand with temp-file and write calls instead of going through the helper SceneTests already has for this. That duplicates setup logic and lets test fixtures drift apart if the helper ever changes. Every test that needs a prefs file should get it the same way, through the one shared helper. Test behaviour should stay as it is today.

SceneTests has a private static helper, Prefs, that takes prefs lines, gets a temp file path from Path.GetTempFileName, writes the lines to it and probably returns the path. ResetTests rebuilds the same two steps inline to seed "myGoldValue=200". TutorialTests hands a bare Path.GetTempFileName() straight to SceneTests.Play. They do this only because Prefs is private and they cannot reach it. TutorialTests already calls SceneTests.Play across classes, so that method is probably at least internal.

I'll make Prefs internal rather than public, since only this test assembly needs it. Moving it into its own shared utility class is another option, but that is more churn than I need while Play already lives on SceneTests. ResetTests then calls SceneTests.Prefs("myGoldValue=200"), and TutorialTests calls SceneTests.Prefs() with no arguments.

The one edge case is the no-argument call. Path.GetTempFileName already creates an empty file, and writing an empty array of lines leaves it empty. So as far as I can tell the tutorial test starts from the same blank prefs as before. If Prefs does anything more beyond those two steps, the tutorial test now gets that too, which is the point of sharing it. I should still check that nothing in Prefs changes what the game sees for an empty save. No new tests are needed, because this is a refactor. The existing reset and tutorial tests have to pass unchanged, which confirms the seeded gold value and the fresh-start tutorial pages behave exactly as they do now.